The balloon wrapper classes are harder to read than they need to be. Several methods spell out System.Drawing.Color in full even though the short Color name already resolves to the same type. There are also throwaway locals: a Color initialised to default and then overwritten at once, a bool routed through an int and a byte cast before being returned, and a pointer copied into a second pointer just to free it. I want these cleaned up so the code reads plainly, with no change to public signatures or runtime behaviour.

Right now GSOBalloonEx names System.Drawing.Color in full in the parameter lists of ToColorref, SetCloseButtonColor, SetBorder and SetColorBk, and in a default expression inside ToColor. The same file already uses the bare Color name elsewhere, for example as ToColor's return type and in Color.FromArgb. So the short name already means System.Drawing.Color, and dropping the qualifier changes neither the parameter types nor the public signatures. Callers keep binding exactly as before.

The other oddities are redundant locals, and each can be inlined with no change in meaning. In ToColor, result is set to default(Color) and then immediately overwritten by Color.FromArgb, so I declare it straight from the FromArgb call. The channel extraction stays as it is, red from the low byte and blue from the third, so round-tripping through ToColorref still keeps RGB and comes back fully opaque. In the boolean getter, the result of Module1.ha is turned into 1 or 0, stored as an int, cast to byte and compared with zero. That is just the original bool, so I keep it as a bool and return it after GC.KeepAlive. The null-balloon branch still returns false. In GSOBalloonParam's dispose path, ptr2 is only a copy of ptr, so I pass ptr directly to Module1.gs and Module1.delete with the same 72uL size. The null check and the later pointer clearing stay as they are, so a second dispose is still a no-op.

I also keep every GC.KeepAlive(this) call in place and in the same order relative to the native calls. Moving one could let the object be collected while native code still uses m_pBalloon, and that would be a real change in behaviour rather than a cleanup. The same pattern appears in the exception class's serialization code, where typeof(Exception) is held in a local before use. I inline it there too and keep the "NestedException" key identical in GetObjectData and the deserialization constructor.

Tests should pin down that the public method signatures still take System.Drawing.Color. They should check that ToColor(ToColorref(c)) keeps the RGB channels and returns full alpha, and that the getter returns false when there is no native balloon. They should also cover disposing a GSOBalloonParam twice without error, and round-tripping the exception through serialization so NestedException is restored.